Template sync keeps local templates that the portal no longer has. A template survives when any portal form shares its id or its title, even if the id or title differs. Active portal forms with blank titles are never imported at all. A template should stay only when it matches a live portal form, and every active form should be imported.

IsRemoved picks the first portal form whose non-null Id equals the template's Id, or whose Title equals the template's Title. Because the two tests are joined by "or", a template matches a portal form with a different id just because the titles are equal. It also matches a renamed form just because the ids are equal, so stale templates are never cleaned up. I will instead require the title to match, and check the ids only when both sides have one. That keeps matching working for forms or templates without an id. Matching on id alone would not work, since either side may lack one. Once title and id must agree, the blank-title filter in ImportForms has no obvious purpose, so I'm dropping it and importing every active form.

Renaming a form now counts as removing the old template. The import should then write the new one, but I still need to check how WriteTemplateAsync names its files. Two blank-title templates can match each other when their ids are compatible, and a test should cover that. Tests should also cover: the same title with a different id is removed; the same id with a new title is removed; a null id on either side falls back to the title; an inactive match is removed; an active form with a blank title is imported and counted.